The settings-save method on the instrumentation config controller is named with an "Async" suffix, yet it returns void and runs synchronously. Callers are misled about how it behaves and about error handling. The name should reflect that the method is synchronous.

Right now `SaveSettingsFileAsync` is declared `public void` and takes the descriptors, the output path, the loaded flags, the selected sections and the `ISymPROSite`. It does no asynchronous work of its own. One caller even has a comment saying the call runs synchronously, so write exceptions reach its catch block. The suffix therefore promises something the method doesn't do. It also invites someone to await it or fire and forget it wrongly. I could make it actually async by returning a Task, but that changes the behaviour the callers depend on. The signature and body should stay as they are. The honest fix is to drop the suffix and rename it to `SaveSettingsFile`.

The parameter list stays identical, so only the call sites change. One is in the view model that builds a fresh `InstrumentationConfigController`. The other goes through `_instrumentConfigController` after `CheckForAdvancedModeDelayAsync`. I still need to search the project for any other references, such as tests, interfaces or reflection. A test should confirm that an exception thrown while writing still surfaces synchronously to the caller.